In CharacterActions, two local variables carry misspelled names: the crit flag in the hit-resolution code and the landing point in the teleport-behind-target code. The typos make the code harder to read and search. They should be renamed to their correct spellings, with no change to how the game behaves.

In the hit path, the result of characterStats.CriticalDamageTrigger() is stored in a local spelled "criticial", and the next condition reads it. In the teleport routine, the landing point behind the target is stored in "posotion". That value is computed from the target's position minus its forward vector times distance plus half its Z scale. It is checked with Physics.OverlapSphere, shifted upward along target.transform.up if anything overlaps, and then assigned to transform.position. Both names are plain misspellings, and a search for "critical" or "position" misses them.

I am renaming them to "critical" and "position". Both are method locals, so every use sits within the same blocks. Nothing outside the file can depend on them, and no other file needs to change. I need to rename every occurrence, including the upward adjustment and the final assignment, so nothing is left dangling and the compiler accepts the result. The logic, thresholds and comments stay as they are. Behaviour should be identical, so a clean build is the main check. Any existing behaviour around damage and teleport placement should still hold as before.